The par play-time bonus does not cover fractional play times that land just past a band's upper edge. For example, 50.5% of the standard time matches no band, so the player gets no bonus and no message. Any percentage above one band's limit should fall into the next band.

CalcScore turns the play time into CondPercent, a percentage of the standard time. It then walks the bands in list order. Each band covers datamin up to its PlayTimeCondition. After a band fails to match, the next lower bound is set to datamax + 1. That leaves a whole-number gap between bands. A double such as 40.5, or 50.5 in the test case, falls inside the gap and matches nothing. The method then returns 0 with a null Desc.

The fix is to start the next band exactly where the previous one ends, so datamin becomes datamax. A value exactly on the bound has already matched the earlier band, so no value is counted twice. I could round CondPercent instead, but that would shift results at the edges. I'll update the summary comment to say "above 40 to 80". A test should show that 15.15 s against a 30 s par lands in the good band and earns its bonus.